Iterating the rows of a DataGridView throws a NullReferenceException whenever a row's first cell has no value, which is the usual case for the new-row placeholder. These rows should simply be skipped so the rest of the grid is still processed.

In both loops over dataGridView.Rows, the code checks whether the first cell is empty by calling Value.ToString() and comparing the result to "". The existing comment admits this assumes every row has a non-null first cell. That assumption fails for the new-row placeholder, and for any row left blank, because Value is null there. The check meant to skip such rows ends up throwing instead. I'll use Convert.ToString(row1.Cells[0].Value), which returns an empty string for null. That way null and empty both fall into the same continue.

A plain null check combined with the "" comparison would also work. Convert.ToString keeps it to one expression and fits both loops. The later Value.ToString() call in UpdateDataTable only runs after this guard passes, so Value cannot be null there and the call can stay as it is. I'll update the comment to match. A test should build a grid with AllowUserToAddRows enabled, plus one row whose first cell is null. It should confirm that neither loop throws and that only populated rows reach UpdateDataTable.